The ExpansionAaccelerationBaiSema power puts an AaccelerationBaiSema card on the bottom of the draw pile after every card played. That is too strong and does not match the intended design. It should add exactly one such card at the end of each turn, however many cards were played.

As things stand, ExpansionAaccelerationBaiSemaPower reacts to each card play. Its test plays Fast_Step and expects the acceleration card to sit at the bottom of the draw pile right away. I want the trigger moved to the owner's turn end, so the card goes in once per turn and not once per play. That fits an "expansion" effect better and stops stacking in turns where the player plays many cards. The power's hook probably needs to change from a play hook to an end-of-turn hook, and I'll check which side's turn end fires.

The test should pin both halves. After a play, BrinovikBlock here so the card played is neutral, there must be zero AaccelerationBaiSema in the draw pile. After Harmless() and EndTurn, exactly one must be there, in the bottom slot, Cards[^1]. Other tests touching turn-end timing, like Hermit's Intangible holding through the enemy turn and the Want powers' Vigor, also move with this work and need checking.